SVG shapes whose fill or stroke is set to "currentColor" do not render with the intended color. The keyword is meant to resolve to the element's inherited "color" property, so icons styled this way (a common pattern for recolorable icon sets) lose their fill or outline. The color renderer should honor "currentColor" for both fill and stroke, taking the value from the nearest "color" set on the element or an ancestor. When no "color" is given anywhere, it should default to black, as the SVG spec describes.

Right now the private `Style` class carries fill, stroke, fill-rule, line cap/join, dash array and the numeric stroke properties. It has nothing for the CSS `color` property. `Inherit` clones the parent style and overrides each field from the element's attributes via `Get`, so `color` is never read. When drawing, `Paint(style.Fill, ...)` receives the literal string "currentColor". I need to check how `Paint` treats an unrecognized string. It probably returns null, so the fill falls through to `GradientBrush`, the pattern branch and `Fallback`, and either paints nothing or paints something wrong. Stroke goes through `Paint` and then `ServerColor` the same way.

The fix has two parts. First, add a `Color` field to `Style`, defaulting to "black", and resolve it in `Inherit` with the same `Get(e, "color") ?? s.Color` pattern as the other properties, so it inherits down the tree. Second, at the two paint sites, substitute `style.Color` when fill or stroke equals "currentColor" before calling `Paint`. I could resolve "currentColor" inside `Inherit` instead. But a descendant can set `color` without restating fill, and the keyword must use the element's own color. So substitution has to happen late, at use time. Teaching `Paint` about the keyword would mean threading the style through it. I compare the string exactly, which is case-sensitive. That matches the spec's casing but not looser authoring. If `color` itself is "currentColor" or "inherit", `Paint` would get a keyword. I should check how that degrades.

Tests should cover: a rect with fill="currentColor" and color="red" renders red; color on a parent group inherits to a child; a child's own color overrides the parent's; stroke="currentColor" draws with the current color; no color anywhere falls back to black. The gradient, `ServerColor` and fallback branches still take the raw `style.Fill`/`style.Stroke`, which is fine because they only matter for url references.